The water-spray coroutine in generateWater clones the water effect with a redundant explicit GameObject cast on each Instantiate call. It is noise in a small routine. The spawning should read cleanly, with no change to when, where or how long the sprays appear.

Right now generateWater waits, checks that waterEffect is set and that RCCUIController.generate is true, then spawns two copies of waterEffect. One goes at rightCube's position and rotation, the other at leftCube's. After 0.5 seconds it destroys both with DestroyObject. Each Instantiate result is wrapped in a (GameObject) cast. That is only needed if waterEffect is typed as a plain Object, or if the untyped Instantiate overload is in use. Unity's generic Instantiate returns the same type it is given, so when waterEffect is a GameObject the cast adds nothing.

I'm dropping the casts and nothing else. Positions, rotations, the 0.5-second wait and the DestroyObject calls stay as they are. Before I rely on this, I still need to confirm that waterEffect is declared as a GameObject. If it were an Object, removing the cast would stop it compiling. DestroyObject is an old API too, and Destroy is probably better, but I'm not changing that here. A check should confirm that two effects still spawn at the cubes and disappear after half a second.